In Bubble's pop handling, the local variable holding the target scale is called `originalScale`, but it actually holds the shrunken scale the bubble tweens down to when it pops. The misleading name makes the animation code harder to read. It should be named for what it holds, and behaviour should not change.

When a Bubble is pressed, it cancels the pending "SelfDestroy" invoke. It then builds a Vector3 from the current local scale, with x and y multiplied by 0.2 and z left as it is, and passes that vector to Tweens.PlayTweenLocalScale. The tween runs for 0.15 seconds with inQuad easing, and a callback then deals with the collider. The vector is the end state of a shrink, not the original scale, so calling it `originalScale` suggests the tween restores something. That is the opposite of what happens.

Renaming it to `poppedScale` fixes the confusion. The local is used only in the tween call, so I only need to update that one reference, and the values stay the same. This is part of a wider tidy-up across scripts: inlining throwaway locals, renaming unclear helpers like `ja`/`jb`, and dropping unused variables. No new test is needed. Checking that the bubble still compiles and still shrinks to 20% in x and y before the callback runs is enough.